When the saved channel list (scanOutput.txt) fails to parse, the file stays open. The next channel scan then cannot overwrite it, so a single bad scan file blocks recovery. A failed read should let go of the file so that a rescan can replace it.

In readChannelListFromScanOut, the StreamReader for scanOutput.txt is declared inside the try block. When parsing throws partway through, for example on a truncated file with only a header and a LOCK line, the catch sets channelStatus, writes a warning to debugLog and returns false. It never closes the reader. The handle then stays open until the garbage collector finalizes it, and a scan that tries to write scanOutput.txt again probably fails because the file is still locked.

My fix is to move the declaration above the try and initialize it to null. The catch can then close the reader when it exists. If the constructor itself throws because the file is missing, the reader is still null and nothing needs closing. A using block would also close it, but it would wrap the whole long parsing loop. I would rather keep the existing structure and fix only the error path. Programs added before the failure stay in the list, as before.

The test should write a header-only scan file and check that the read returns false. It should then run a scan and check that the channel list loads fully afterwards, which proves the file was released.